The codebase has many casts to int on values that are already int, such as the inventory count used when drawing a reward in the market home UI. They add noise and hide real conversions. Remove these redundant casts without changing behaviour.

In the draw routine, `gep` is computed as `Get_Inventory(keyInventory) + 1`, wrapped in an explicit `(int)` cast. It is then stored back with `Set_Inventory` and compared against `goodInventory` to decide whether the item leaves the pool. The cast only makes sense if `Get_Inventory` returned a wider or non-integral type. I need to confirm it returns int. If it does, the cast does nothing, and dropping it leaves the arithmetic, the stored value and the `<=` comparison exactly as they are. If it returned something like long or float, removing the cast would stop the build. So a clean compile is the real check here.

The same cleanup applies to the other casts of this kind: a `step` that is already int, `Random.Range(1, 6)` literals where the cast only pins the int overload that the literals already select, and `.Count` and `Convert.ToInt32` results. None of these should change behaviour. A test only needs to confirm that drawing still increments the stored inventory by one and removes the item once `goodInventory <= gep`.